The shared geometry types in the GSystem namespace are incomplete, so the game code no longer builds against them. GRectFMutable derives from a float rectangle base that is not defined here. There is no integer point type, and the point and size types have no mutable counterparts, even though the rectangle types already follow an immutable/mutable pairing. The game also needs to turn a float rectangle into a SkiaSharp rectangle for drawing, and to build one from an integer rectangle. Please fill these gaps so the geometry types are consistent and the game compiles again.

Right now GRectFMutable is declared as deriving from GRectF and hides m_x with `new` accessors, but nothing in this namespace defines GRectF. That alone breaks compilation of anything that touches GSystem. The rectangle, point and size families also follow a clear pattern. An immutable class holds protected fields, exposes read-only m_ properties and has constructors for default, copy and explicit values. A Mutable subclass hides those properties with `new` get/set pairs. GPointF, GSize and GSizeF exist without mutable partners, and there is no integer GPoint at all. The game code is being updated alongside, with new call signatures elsewhere, and probably leans on these types, so I want the full set in place.

For GRectF I follow the shape the mutable subclass already expects. I use protected float x, y, width and height, because GRectFMutable reads and writes exactly those names. I add read-only m_x, m_y, m_width and m_height, and four constructors: default zeroes, a copy from another GRectF, a copy from an integer GRect, and explicit floats. The GRect constructor reads GRect's m_x, m_y, m_width and m_height and widens them to float. It is probably the most common way a float rect gets built from layout code. I also add ToSKRect, which returns a SkiaSharp SKRect. SKRect takes left, top, right and bottom rather than x, y, width and height, so right is x + width and bottom is y + height. Getting that wrong would quietly draw oversized rectangles, so it is the one place to be careful.

GPoint mirrors GPointF but with int fields and properties. It has default, copy and (x, y) constructors. GPointMutable exposes settable m_x and m_y and chains its three constructors to the base. GSizeMutable does the same over GSize's cx and cy, with default, copy and (cx, cy) constructors.

I could have made the base classes mutable, or used structs. But GRectFMutable already commits to the protected-field plus `new`-property approach, and existing callers rely on m_ names. Staying with the pattern keeps every family interchangeable and avoids touching call sites. One caveat of `new` hiding is that a GPointMutable seen through a GPoint reference only has the getter. That is the intended read-only view, and it matches how the rect types behave.

GPointFMutable and GSizeFMutable get only a parameterless constructor for now. I need to check whether GPointF and GSizeF have copy or value constructors worth chaining, and add matching ones if callers need them. I won't assume they do yet. The mutable subclasses touch the base's protected x/y and cx/cy fields, so those names must match what GPointF and GSizeF declare. Beyond this, the game file's adjusted calls need a look. These include SetBackground with an explicit GImage cast, DisplayMyGamesWindow with a name, timer Start with an extra flag, SetPath with a path type, and AddImageSequence with two flags. Those signatures live in other engine files that have to agree.

A test should pin down three things. ToSKRect on a rect at (10, 20) with size 30×40 should yield left 10, top 20, right 40 and bottom 60. GRectF built from a GRect should copy all four values. Setting m_x on each mutable type should be visible through both the mutable and the base read-only properties. A build of the whole solution is the real check that GRectFMutable now resolves its base.